The tests take the game offline by writing the reachability value directly and must remember to restore it, which is brittle. The social tests also repeat the garage check that opening friends offline shows the no-connection notice. Offline handling should reset itself, and the duplicate should go.

Right now FriendsNeedAConnection boots, opens the garage from MainMenuDialog, sets Application.internetReachability to NotReachable, and opens the friends dialog from GarageSelectCarDialog. A finally block puts reachability back to ReachableViaLocalAreaNetwork. The test then asserts that FriendsDialog is not open and NoInternetConnectionDialog is. GarageTests.FriendsNeedTheNetwork does the same thing from the hub with the same two assertions. Other suites repeat the restore in their Dispose methods. I am moving offline state into the UNITY_INTERNET_REACHABILITY environment variable. GameTest clears it for every test, and a shared Offline() helper sets it to NotReachable.

I could rewrite this test to call Offline(), but that would only leave two copies of one scenario, so I am deleting it. The garage version, once converted, keeps the coverage. MenusTests, ServicesTests and GarageTests need the same conversion, and their manual restores in Dispose and finally blocks should be removed. What has to stay pinned down is that with no network, opening friends shows the no-connection dialog and never FriendsDialog, and that the offline state never carries over into the next test.